The stored ad revenue total fails to read back whenever it contains a fractional part. The saved text uses the invariant culture, so a value like "12.5" is rejected, the total resets to the fallback and a warning is logged. Fractional totals should round-trip and keep accumulating.

Right now the revenue total is read with double.TryParse using only AllowTrailingWhite and AllowLeadingSign under CultureInfo.InvariantCulture. Without AllowDecimalPoint, any stored text with a "." fails to parse. That means the fallback path runs and logs a warning every time a non-integer total has been saved. Revenue amounts are almost always fractional, so in practice the running total probably keeps resetting. The comment above the call also says only a sign and trailing white space are accepted, so it needs to be updated along with the code.

I am adding just AllowDecimalPoint rather than moving to NumberStyles.Float, which the playtime accumulators now use. That keeps the style as narrow as the comment intends: exponent notation and leading white space stay rejected. Whether the save path can ever write exponent form, for example for very large or very small values, still needs a look. A test should store "12.5" and "-3.25" and check they parse exactly without warning. Garbage text should still hit the fallback and log the warning.